Quest data for drop-point and approach-shot quests breaks on devices whose system locale uses a comma as the decimal separator, such as many European locales. Numbers like "12.5" in the quest definitions are misread there, so drop points, radii and approach targets come out wrong or fail to load. Parsing must give the same values on every device, whatever its regional settings.

The QuestData parsing code reads drop-point data by splitting a value string into arrValues and calling float.Parse on the first four entries to build a Vector3 DropPoint and a Radius. For APPROACH_SHOT it loops over _value, stopping at the first empty entry, and fills it with float.Parse of strValues[i]. Each call uses the overload with no culture, so it follows the current thread culture. The data is authored with a period as the decimal separator. Under a comma-decimal culture that parse either throws a FormatException or, since the default style permits thousands separators, reads the period as grouping and gives a value far too large. Both break the quest silently or outright.

My fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which needs a System.Globalization import. I prefer this to changing the thread culture at startup, because that would change how the UI formats numbers for everyone. Other numeric parsing elsewhere in the file, or in the rest of the project, probably has the same problem and still needs a look. A test should set a culture such as de-DE, parse a "1.5,2.0,3.25,4.5" drop entry and an approach value, and check that the floats match what the invariant culture gives.